When a network error comes up on the main screen and the user answers the retry prompt with Cancel, the program is supposed to end. Today it keeps running with the main screen still open, so the user is left on a screen that cannot reach the server. Cancel should reliably close the program, including under Mono.

Right now MainForm.activate() checks Program.forceExit and closes Program.login, which ends the program, and it only runs when the screen loads or is activated. The timing is wrong. A call sets forceExit only after its message box has closed. Closing that box is probably what reactivates the main form, so the check runs while the flag is still false, and nothing checks it again. Under Mono there is a second problem: a form that sits under an open dialog ignores Close. So even a late check can stall if some modal form is still up.

I'll take the forceExit handling out of activate() and check the flag on Application.Idle instead. I'll hook the handler in MainForm_Load and unhook it in Dispose, so a disposed form never handles Idle. When the flag is set, the handler cancels the last opened modal form through its DialogResult. Once no modal form is left, it closes the login form. Each idle pass peels off one layer. The existing test only called locateBarrel and checked the prompt and the flag, which misses all of this. The test should click btnGo on a real MainForm, expect the single "Network error" prompt, and then run Application.Run(login), with a 5-second timer as a fallback, to show that the loop ends on its own.